The test host's "scroll" verb jumps the level menu straight to the target position and runs a single frame. A real player drags there gradually, so the pinned chapter titles and their positions during a drag are never exercised. Make "scroll" behave like a finger drag so the title-pinning behaviour, now with a third chapter, is tested realistically. Separately, the main-menu show line should report the model's name without the "(Clone)" suffix.

Today "scroll" sets effect.scrollrect.verticalNormalizedPosition to the parsed value and calls RunFrames(1). Any per-frame logic that reacts to scrolling, such as deciding which chapter title is pinned, sees one jump rather than a continuous motion. Its state after a long jump can differ from what a player would get. I want to step toward the target by at most 0.01 per frame with Mathf.Clamp, running a frame after each step, until the position equals the target. Setting the position once and waiting several frames would not help, because the intermediate positions would still be skipped.

The loop only ends on exact equality. The last step sets the current position plus the remaining difference, and float rounding or the ScrollRect clamping to its 0–1 range could keep it from landing exactly on the target. That needs a look; a target outside 0–1 would probably never end. The ScreensTests expectations must be redone to include 第三章 and to use new targets such as 0.55 and 0.4. For the show line, model.name becomes model.gameObject.name with "(Clone)" stripped, which keeps the output stable however the model was instantiated.